The board-checking code in the grid manager is hard to read because several method names say the opposite of, or less than, what the methods do. The match check returns true when there is no line of three, so every caller needs a comment or a double negative to make sense. The "valid move exists" check actually returns a count. The swap-back coroutine and a few locals have vague names. I want names that say what each thing returns or does, so the comments that explain inverted results are no longer needed. Game behaviour must stay exactly the same.

Today `CheckForMatches(Candy[,] grid)` scans a grid and returns false as soon as it finds any line of three, and true when there is none. Its own summary has to warn that "the result is inverted", and callers follow suit. The grid builder carries a comment saying it "returns true when there is no line of three". The retry loop reads `!CheckForMatches(candyGrid)`. The move counter tests `CheckForMatches(gridTest) == false` in four places. `CheckAndHandleMatches()` needs its own comment at the call site to explain that true means the swap made a match. `CheckValidMoveExist()` sounds like a yes/no question, but it returns an int that is compared with 0. `DelayedFunction` says nothing about its job, which is to undo a swap that made no match.

The cause is plain naming debt, not a logic fault. I am fixing the names rather than the behaviour. One option the code invites is to flip `CheckForMatches` so that it returns true when a match exists. That would mean changing the return statements inside it and inverting every condition that calls it: the builder's `if`, the `while` with its `||`, the four `== false` tests, and the wrapper. Each of those flips could introduce a bug in code that works today. Renaming it to `HasNoMatches` keeps every boolean exactly as it is and makes the existing conditions read correctly. For example, `rejectedType == randomType || !HasNoMatches(candyGrid)` now says what the retry loop does.

The wrapper becomes `HasMatches()`. It calls `HasNoMatches(candyGrid)` and returns false when that is true. Its later branch still needs a look, to confirm that "Handle" in the old name did not hide a side effect. If it does more than report, the new name would understate it. `CheckValidMoveExist` becomes `CountValidMoves`, matching its doc comment about halving the tally. `DelayedFunction` becomes `DelayedSwapBack`. Its only start site passes the enumerator directly, not a string name, so the call is renamed in step. I also rename `previousCurrentType` to `rejectedType` and `tempGrid` to `tempCandy`, since the latter holds one candy, not a grid. The comments that existed only to explain inverted results can go.

Since these methods are public, the main risk sits outside this file. Any other script calling `CheckForMatches`, `CheckAndHandleMatches` or `CheckValidMoveExist` would stop compiling. That is loud, so it is easy to find. Quieter risks are anything bound by name: a UnityEvent wired in the inspector, `SendMessage`, or `StartCoroutine` with a string. Those would fail silently at runtime. I need to search the scenes and prefabs as well as the code. The names `HasMatches()` and `HasNoMatches(grid)` sit close together and differ in meaning and parameters. They also work on different grids: one on the live `candyGrid`, the other on whatever grid is passed in. That is acceptable as long as each reads true to its result.

The edge cases are all inherited and should stay unchanged. Empty cells never count toward a match. The builder replaces a candy that would complete a line with a different type that also makes none. The board is rebuilt when `CountValidMoves() == 0`. Nothing in the renaming touches indices or bounds, such as `x+1 < gridSizeX` or `y-1 >= 0`.

Tests should pin down that behaviour is unchanged. `HasNoMatches` should return true on a grid with no three-in-a-row, including one with empty cells, and false for a horizontal or a vertical line of three. `HasMatches` should return true right after a swap that forms a line and false otherwise. `CountValidMoves` should return half the number of successful directional tries on a small hand-built grid, and 0 on a deadlocked one. A generated board should never contain a starting match.